The Actes visualisation component no longer compiles against the current dependencies. It still pulls in the Partage.Python and Partage.RenderFragmentHelpers namespaces and injects the old resize-listener service. `Fichier` is also ambiguous now that the module has more than one type by that name. The component needs to build again with no change in behaviour.

Right now this component imports Partage.Python and Partage.RenderFragmentHelpers. It also injects an IResizeListenerService into a property called ResizeListener. The MudBlazor version we are on provides IBrowserViewportService for viewport and resize notifications, so the injection probably has to point at that. I'll keep the property name ResizeListener so the rest of the file doesn't need edits. Still, every call made through it needs a look, because the subscribe and unsubscribe API of the new service is probably different. The two Partage imports seem unused, or are no longer available, so I'll drop them.

The module now has more than one `Fichier` (Modeles.Fichier, a ClientApi.Fichier, and elsewhere Modeles.Generateur.Fichier). I'll alias `Fichier` to Module.Actes.Modeles.Fichier, the same way the sibling Visualisation files do. The real check is that the module builds, and that resizing still triggers whatever layout logic depended on the old listener.